In the MYOB AccountRight 2016 adaptor, the Category, Product Stock Quantity and Sales Representative exports can report a misleading outcome when they fail. If the data source throws during processing, or the connector is not configured correctly, the result message and status record the error. The communication-found indicator, though, is not cleared on those paths, so the caller can still be told the exchange succeeded. These three exports should report "not found" whenever they end in an error, so callers and any logs see one consistent failure.

In each of the three export methods (Category, Product Stock Quantity, Sales Representative), there are two failure paths. One is a catch block that sets `wrRetVal.message` via `setDataExportMessage` with code 4 and `ex.Message` and sets the status to `RESULT_ERROR_DATA_SOURCE_PROCESSING`. The other is an else branch that uses code 6 and `RESULT_ERROR_CONNECTOR_INCORRECT_CONFIGURATION`. Neither path touches `commFound`. Whatever value that flag already held stays in place. If it was set true earlier, or it is true by default, the method can end with an error status while still signalling that communication was found. That is the contradiction I need to remove.

The narrowest fix is to assign `commFound = false` inside each of those six branches, right next to the message and status assignments, so every error exit clears the flag explicitly. I could instead reset it once at the top of each method. That depends on where and how `commFound` is declared and first set, and I still need to look at that. It could also change the success path if something relies on the initial value. Setting it explicitly in the error branches leaves the success paths untouched. It also matches how the message and status are already set branch by branch. The other export methods in this adaptor probably use the same pattern, so I'll check whether any of them have the same gap.

A test should force each of the three methods down both failure routes. One route is an exception thrown while processing the data source. The other is the incorrect-configuration branch. In every case the result should carry the error status and the indicator should be false. A companion check should confirm that a successful export still reports communication found.